The test comments in WindowTests start with internal labels such as "J03:" and "J38:". These tags mean nothing to a reader and will go stale. The comments should just describe the behaviour each test checks, with the opaque prefixes dropped.

The comments above ClosingHidesTheWindowToTheTrayAndOpenShowsItAgain and TheDeviceHintShowsWhenTheMicrophoneGoesAndGoesWhenItComesBack each begin with a short code, "J03:" and "J38:". Nothing in the test class ties those codes to anything, so they only add noise. The sentences after them already say what each test does: closing hides the window to the tray and Open brings it back; the device hint appears and goes away as the ALSA configuration switches. I'll remove each prefix and capitalise the first word of the sentence that follows. The rest of the comment text stays exactly as it is.

This touches comments only. The test attributes, method names and bodies don't change, so there is nothing new for a test to pin down. The same label style probably shows up in other test files too, and I'd want to check for that so the clean-up is consistent across the suite.